In the CommunicationTechnology enumeration, ManualInputPersonal is not its own flag. Its value is a bit combination that overlaps Iso14443A and Iso14443B. Any check for ISO 14443 support therefore wrongly succeeds for personalised manual input. It should be a separate bit that reports no ISO 14443 capability.

Today ManualInputPersonal is 0x10C. The doc comment on it says it is a combination of other members, not a separate bit, and that it overlaps Iso14443A and Iso14443B. So when a medium is marked as personalised manual input (UID_MEDIA_UNKNOWN_CODECARD), HasFlag(Iso14443A) and HasFlag(Iso14443B) both return true. For a flags enum that is plainly wrong. The general variant, ManualInputGeneral, is a clean single bit at 0x00080. I'd rather give the personal variant its own bit than keep the combination and special-case it in callers.

The bit 0x00100 sits between ManualInputGeneral and Legic65ByteTransponder at 0x00200, so it fits the sequence. Whether any other member already uses it still needs a check. The misleading doc comment goes away with the fix. Stored or transmitted values of 0x10C, and callers that relied on the overlap, probably need a look too. The test should assert that ManualInputPersonal no longer reports either Iso14443A or Iso14443B.